The config sync registration hardcodes the mod's GUID, display name and version strings. They can drift from the plugin's real identity when the mod is bumped or renamed, which would break peer version checks. Sync should always advertise the plugin's actual identity.

Right now StabbySync.Instance is built with the literal "weldevex.stabbymcstabface", display name "StabbyMcStabface", and "0.1.1" for both CurrentVersion and MinimumRequiredVersion. Those duplicate the plugin's own identity. The next version bump will probably touch the plugin attribute and miss this copy. Then ServerSync would compare peers against a stale version, or register under a GUID that no longer matches. I'll point these at Plugin.Guid, Plugin.Name and Plugin.Version so there is one source of truth. That assumes those constants exist on Plugin and hold the same values today. I still need to check that.

Using Plugin.Version for the minimum as well keeps the current policy that peers must be at this version or later, and ModRequired stays true. The doc comment naming 0.1.1 will go stale, so it should describe the rule rather than the number. A test should check that Instance's DisplayName, CurrentVersion and MinimumRequiredVersion equal the Plugin constants.